When a hospital or street name containing an apostrophe is saved (for example CA' GRANDA or VIA D'ANNUNZIO), the name ends up with a doubled apostrophe. Names should be stored and listed exactly as typed, so rows can be found and clicked by their real names.

Right now the hospital form's save handler sets itemOspedali.Descrizione to txtNome.Text.Replace("'", "''") in both the edit and the new-item branches. The street form does the same with itemVia.Nome. This manual escaping happens in the UI, before the value reaches the BLL. If the data layer probably already handles quoting itself, for example with parameters, the doubling goes into the stored value, so L'Aquila is saved as L''Aquila. In the edit branch the entity is the object bound to the clicked row, so the grid shows the doubled text in memory straight away.

The fix is to pass txtNome.Text unchanged in all four places and leave quoting to the layer that builds the SQL. I still need to confirm that layer really does it. The other fields, including the ID parsing, stay as they are. The tests should save names with an apostrophe. Their SQL literals escape it as 'CA'' GRANDA', so that they match the single apostrophe actually stored. Then they should click the row by its plain name and delete it.